The device models for the SiM3 parts do not agree on how they tag their system sources by toolchain. SIM3C156_B_GM uses KEIL, IAR and SILABS, while sibling models use ARM, SDCC, ARM_Small, Pro32, IAR_ARM, Pk, or All. As a result, a project built for a given compiler may pick up the wrong startup file, or none. Every model should tag its sources with the same three toolchains, Keil, Gcc and Iar. Each toolchain should get exactly its own startup file, plus the shared system file.

In the SIM3C156_B_GM constructor, the two Keil-only sources are tagged with AssociatedToolchain.KEIL: the retarget source and the ARM assembly startup file. The p32 C startup file is tagged SILABS, and the IAR startup file is tagged IAR. The shared system_sim3c1xx.c carries all three OR-ed together. Sibling models such as SIM3C154 and SIM3C166 already use members named Gcc, Iar and Keil between them. So the all-caps spellings here are probably stale names from an older version of the enum. Either they no longer match the members the builder filters on, or they no longer compile. I still need to check which.

The fix I want maps each file onto the shared names. The ARM startup and retarget files go to Keil, the p32 startup to Gcc, and the IAR startup to Iar. The system file then carries Keil | Gcc | Iar. I could tag everything with All, as SIM3C166 does for its system file. But that would drag every startup file into every build, and SIM3U166 is being moved away from exactly that. Keeping one flag per startup file keeps the choice exclusive. The system file still takes the combined value, since it must stay in every build.

The same remap has to land in every SiM3 model that uses the old member names. That includes SIM3C167, SIM3C157 and SIM3C154; SIM3C154's old mapping had the p32 file on Pk and the ARM files on Gcc. SIM3C166 and SIM3U166 need it too, and probably the files I haven't opened yet. Any stale comments that name the old toolchains should be reworded. A test should select each of Keil, Gcc and Iar in turn. It should assert that exactly one startup file comes back, that it is the right one, that retarget_arm.c appears only for Keil, and that system_sim3c1xx.c appears for all three.